The challenge massacre guard does not build: it checks random-event and jump states against enum members (None, Idle) that the other callers do not use for these enums. The check should compare against the neutral state names the rest of the project uses, so the project compiles again.

In this method the massacre logic bails out early unless the car is in a neutral state. That means no active random event on cPattern and no airplane, jump or dynamite sequence on brain.carContorl. The guard compares against RandomEventType.None, JumpAirplaneType.None, JumpStatus.Idle and JumpDynamiteType.None. The other callers I am aligning in the same pass all use Common for RandomEventType and JumpStatus, and Wait for JumpAirplaneType and JumpDynamiteType. So those are probably the real idle members, and the names here just fail to resolve.

I only rename the compared members. The order and meaning of the early returns stay as they are, and I do not add or rename enum values to fit this file, since that would disturb everything else. I still need to confirm in the enum definitions that Common and Wait really are the resting values and not some other state. After that, a test should check two things: the massacre path runs only while all four states are at those values, and it returns early as soon as any one of them differs.